GameClient's message handling is hard to follow because many locals carry numbered placeholder names: player2, message2, message3, majorEmpire2, pl, player3. In the AI execution-mode handler, the timer update cases and the player Left and Joined branches, a reader has to trace each variable back to its assignment to learn what it holds. These locals should get names that say what they are, such as the AI player, the timer message or the leaving player. Behaviour must stay exactly the same: the same lookups, bindings, team index copying and timer processing.

The message dispatch in GameClient works, but the locals inside its switch cases look like leftover placeholders. The execution-mode case looks up a player by empire index and stores it in player2. The two timer cases cast the incoming message into message2 and message3. The Left action puts the departing player in player2, and the Joined action uses majorEmpire2, pl and player3 for the target empire, the player being replaced and the new graphical player. Names like these tell nothing about their role, and in the Joined branch the difference between pl and player3 is exactly what a reader has to get right.

The cause is only naming. Case labels in one switch share a scope in C#, so once one case declares a variable, another case needs a different name. That is probably where the numeric suffixes came from. Any new names must therefore still be unique across each switch. Names that describe the role do this on their own: aiPlayer, globalTimerMessage, endTurnTimerMessage, leavingPlayer, joinedEmpire, previousPlayer and joinedPlayer never clash.

I am choosing a pure rename over wrapping each case body in braces or pulling each case into a helper method. Braces would let generic names repeat, but then the same word means different things in neighbouring cases. Helper methods would change the structure and make the change harder to check. A rename keeps every call the same: GetPlayerByEmpireIndex, the AiExecutionMode switch that sets IsControlledByAI only for Main, ProcessUpdateMessage on GlobalGameTimer and EndTurnTimer, and the UnbindPlayer and BindPlayer calls. The surrounding files already move the same way: allianceEmpire2 becomes otherMember, curiosity2 becomes discoveredCuriosity, empire2 becomes notifiedEmpire, and message2 becomes initiateConnectionMessage.

There is one ordering detail to keep. In the Joined branch, the old player is read from joinedEmpire.Player before UnbindPlayer runs, so that its TeamIndex can be copied onto the new Player. The comment there explains this. Calling that variable previousPlayer makes the intent clear, and the order of the read and the unbind must not move. In the Left branch, the replacement headless player takes its TeamIndex from leavingPlayer, and its Location still depends on whether Session.GameServer is non-null. Both of these must stay as they are.

I also need to check that every use of each old name is renamed inside its case, including the AssertNotNull calls, the casts to MajorEmpire and the object initializers. A missed use would fail to compile, or could quietly bind to a variable with the same name from another case in the same switch scope. The "majorEmpire" locals in the execution-mode and Left cases already have plain names and can stay. Each lives in its own if block, so they do not clash.

Since nothing changes in behaviour, tests should pin down the existing behaviour:
- An execution-mode message of Main sets IsControlledByAI on the major empire, and other modes leave it as it was.
- A Left update rebinds the empire to a headless player with the same team index.
- A Joined update binds a remote graphical player with the message's SteamID and the previous player's team index.
- The global and end-turn timer messages reach their timers.